The send-message dialog for all friends is meant to strip spaces from the typed text before checking it, but it doesn't. As a result, spaced-out banned words and whitespace-only messages get through. Blank input or the untouched placeholder should be refused with the popup, consistently.

Right now the send handler calls Replace on sendMessageText and throws the result away. C# strings are immutable, so the text stays exactly as typed. The banned-word scan then runs on text that still has its spaces, so splitting a word with spaces dodges the table. The length check also passes for input made only of spaces. The fix is to assign the result back to sendMessageText.

Once the text is stripped, though, comparing it to defaultString breaks whenever the placeholder itself contains spaces. An unedited placeholder would no longer match and would be sent. So I'll strip spaces from defaultString at the comparison too, rather than changing how the placeholder is stored. The stripped text stays in the local sendMessageText, and CoMessageSend is started with no arguments, so it does not receive the stripped text. Tests should cover a spaced banned word, space-only input, and an untouched placeholder.